The readout in label17 does not move once it has been set. With label18 at "15", the "secunde" value first reads "02" and label17 shows "135". When "secunde" then reads "11", label17 still shows "135". It should follow the new time so the user sees a current figure, not an old one.

The UI test sets label18 to "15" and feeds "secunde" two values, "02" and then "11". Today it expects "135" both times, so the test accepts a readout that is stuck at its first value. I am changing how label17 is computed in the form so that it recomputes on every update. With "11" the test should now see "675". I have not yet confirmed why the value goes stale, maybe an early return or a cached result, so the form code still needs a look.

I will not rewrite the surrounding assertions. The label22 size text and the label30 "Time Remaining" strings stay as they are, so they guard the neighbouring displays while the test pins the new "675". Other tests around verification failures and progress reports are changing alongside this fix. I should rerun the whole UI suite so those also hold.